In the test scene's player, the run's footsteps keep sounding after the player leaves the ground. Jumps, bounces, wall and roof holds, hangs, swimming and the jetpack all seem to leave the animator on the run clip, whose footstep events go on firing in the air. Tests therefore cannot check that footsteps stop during a jump and start again after landing. The built player should match the character prefab here: every off-ground state plays its own clip, and none of these clips makes a footstep.

Right now the player builder gives the animator only the states whose events the controller waits on, plus a looping "Run" state of 0.4 seconds with footstep events at 0.1 and 0.3. When the controller moves into an airborne or attached state such as GilbertJumpStart, GilbertWallSlide or GilbertArmHangStart, the animator has no matching state. Probably the run clip just keeps looping, so AFootstep messages go on through the whole jump. That hides exactly what I want the test to check.

The fix is to register a state for each off-ground CharacterStates value, keyed by its triggerName, with no events attached. I'll pass a 0.5 second length. I am not asking for looping, because these clips only need to exist and stop the run clip. I could write a separate AddState call for each one, but there are about twenty, so I'll loop over an array of them with a short comment. I'll also update the summary to say the animator now holds the off-ground states. GilbertJumpEnd stays out of this set, since the landing should lead back to running. I still need to check that it, or whatever state the controller passes through on landing, is already registered with the earlier states. I also need to check that extra states like GilbertJetpackStart don't break anything if a test never reaches them.

The footstep test should run to a spot, clear the recorded steps, and jump. It then steps the engine until currentState becomes GilbertJumpEnd and asserts that no footsteps were recorded. After a further 0.3 seconds it expects exactly one footstep, over clean ground (PukeType.None). The rest of that test, turning back over the jump's puke stains, still applies.